The variable management repository raises analyzer and style warnings: it imports a namespace it no longer uses, and calls a helper through `this` even though the helper uses no instance state. We want these warnings gone without any change in behaviour.

After the bulk insert, the save path calls `this.WriteAdditionalDataCoreAsync(dbContext, results, cancellationToken)`, then pushes the models and the changed variable types to the cache. `WriteAdditionalDataCoreAsync` probably reads only its arguments, so the analyzer wants it static. Once it is static, `this.` is no longer valid, so the call becomes a plain `WriteAdditionalDataCoreAsync(...)`. I still need to confirm that the method touches no instance members before I mark it static; otherwise the change fails to compile. The `Domain.Core.ConfigRebuilder` import serves nothing here, so it goes.

This is part of a wider cleanup across the domain layer. That includes dropping unused usings in sibling files and adding `AsQueryable()` before EF `Where` calls to avoid ambiguous overloads. Nothing should change at runtime. The call order stays write, then cache push. Existing save tests should pass unchanged. The check worth pinning down is that additional data is still written for the saved results before the cache is updated.